The bomb's defusal puzzle does nothing yet. The keypad buttons can be pressed, but no digits are recorded, and the equation and countdown never appear on the interface. When the bomb explodes, nothing happens to the player. The check also assumes every answer is exactly two digits long. The bomb should show the arithmetic problem and a visible countdown, and take the player's typed digits. A correct answer should defuse and remove the bomb. A wrong answer or running out of time should, after a short delay, kill the player. Until then, the bomb is not a playable obstacle.

Right now the Bomb behaviour holds the whole state machine: Dead triggers OnDead, the detonating state calls OnIsDetonating, and ClickNams polls the ten keypad objects B0 through B9. But OnDead, OnIsDetonating and the body of every button branch are empty. The only logic that runs is the check at the end. Once Choose is at least 2, any ConclusionPlayer that differs from ConclusionTest sets Dead. Choose is never incremented anywhere in these methods, so that check can't be reached by the player. Nothing defuses the bomb on a correct answer either.

For the keypad, I'll build the number the way a calculator does. Each press sets ConclusionPlayer to ConclusionPlayer * 10 + digit, bumps Choose, and resets that button's IsActive to false. Without that reset the digit would be appended again on every frame while the flag stays set. I'm keeping the ten explicit branches instead of folding them into an array loop, because B0–B9 are separate fields wired in the inspector. A loop would mean changing the serialized layout, which is more than this task needs.

The hardcoded 2 in the completion check is wrong whenever the answer is not two digits. I'll compare Choose against ConclusionTest.ToString().Length, so the player is judged once they've typed as many digits as the answer has. Two edge cases need a look. If ConclusionTest is 0, the length is 1, and pressing 0 gives 0, which matches. If ConclusionTest were negative, the length would count the minus sign and no keypad input could match, so how Nam1–Nam3 produce ConclusionTest is worth checking. On a match with Dead still false, I hide Interface and destroy the bomb. The !Dead guard keeps a bomb that already timed out from being defused afterwards.

OnIsDetonating activates Interface, writes the problem into its TextMesh as Nam1 + " + " + Nam2 + " * " + Nam3, and decrements TimeToDead by Time.deltaTime. When the timer crosses zero I clamp it to 0 and set Dead, then show the rounded remaining time on TextTime. This function sets the interface active every frame it runs. I'm probably fine with that, since it's idempotent, but it means the defuse path must destroy the object rather than rely on hiding the interface alone.

OnDead counts TimeBah down, and at zero sets the _Health component on Player to 0 and destroys the bomb. That gives a short beat before the player dies. I should confirm that _Health exposes a writable Health field and that Player is always assigned. A test should pin down several behaviours. Pressing 1 then 2 yields ConclusionPlayer 12 with Choose 2, and a held button isn't double-counted. A correct answer of any length destroys the bomb without setting Dead, and a wrong one sets Dead. The timer reaching zero sets Dead exactly once, and player health is 0 only after TimeBah has elapsed.